Tidy up a few awkward spots in the MindVision camera wrapper without changing behaviour. The grab call turns the timeout into text and parses it back into an unsigned number, and the setting-page creation passes a cast zero where a plain null pointer value is meant. Both make the code harder to read and maintain.

When grabbing a frame, the code passes `uint.Parse(timeOut.ToString())` to `CameraGetImageBuffer`. That converts the timeout to decimal text just to parse it back, and it exists only so that a negative value throws instead of wrapping around. `Convert.ToUInt32(timeOut)` does the same check directly: it throws on a negative value and returns the same number otherwise. A plain `(uint)` cast would quietly wrap a negative value into a huge timeout, so it is not a fair swap. I update the comment next to the call so it names the new call. In `CameraCreateSettingPage`, `(IntPtr)0` becomes `IntPtr.Zero`, which is the same value written the usual way.

Neither edit should change behaviour. The try/catch and the buffer release around the grab stay as they are. The same cleanup is happening in the other camera wrappers, where temporary variables are folded away, so nothing else here depends on these lines. A test should check that a negative timeout still throws before the SDK is called, and that zero and positive timeouts reach the SDK unchanged.